When the server rejects a command because the resource or tool warehouse is full, the player only gets a generic network error box. The player should instead see the warehouse-full prompt for the right warehouse, so they know what went wrong and what to do.

Right now the result handler in Network treats only SESSION_ERROR specially: it shows an OK box and then restarts. Every other non-success code drops into the generic branch. The server probably reports a full resource warehouse as 1006 and a full tool warehouse as 1007, so a harvest or purchase that overflows storage looks to the player like a network failure. WorldManager already has CreateFullInvenBox, which takes a building id. I'll give both codes names and add a branch ahead of the generic else. That branch passes RESOURCE_WAREHOUSE or TOOL_WAREHOUSE depending on the code. I'm reusing the existing full-inventory box rather than writing new text, so the message matches what the client shows when it detects fullness locally.

This only helps if the client's own notion of fullness stays current. When the chief's inventory grows, the matching warehouse should recompute its percentage. The warehouse can be null while the chief is first loaded, so that call needs a guard. A test should pin down three things: a 1006 reply opens the resource warehouse box, a 1007 reply opens the tool warehouse box, and neither one restarts or shows the generic error box.